The rule that a splice's holder of plates (SpliceGusset, PipeSplice) is listed as its plates is written out inline in two places: the detail parts table and the plate list report. These copies can drift apart. The rule should live in one place so every list expands holders the same way.

Right now the detail table code casts each joint part to SpliceGusset, then to PipeSplice, and takes its Plates. If neither cast matches, it falls back to a one-element array holding the part itself. The Doc plate list repeats the same chain with the same comment. If someone adds a new holder type or changes the rule, they have to find every copy, and a missed one makes the table and the report disagree. I'll move the chain into a static method on SpliceGusset that takes a ConnectionParts.Part and returns its parts as lists show them. Since its signature fits SelectMany directly, both call sites can pass it as a method group.

The behaviour must not change. That covers a gusset or pipe splice whose Plates is null, which still falls back to the part itself through the null-coalescing. I'm leaving it on SpliceGusset, not in a new helper type, because the holder logic already lives in that class. Any other place that expands holders inline probably still needs a look. A test should check that a detail with a SpliceGusset or PipeSplice lists its plates in both outputs, and that ordinary parts pass through unchanged.